The doctype node stores its public identifier under the attribute name "html PUBLIC", while the system identifier is stored as plain "SYSTEM". This makes doctype repair inconsistent. I want the public identifier stored as "PUBLIC" everywhere, so a repaired doctype updates its existing public identifier instead of adding a second one.

Two places name the public-identifier attribute "html PUBLIC": SetXHTMLDocType uses it as the local pub key, and FixDocType passes it to RepairAttrValue together with GetFPIFromVers(guessed). The system identifier already uses the bare "SYSTEM". The mismatch probably comes from including the root element name in the key. A doctype that already carries a public identifier is likely stored under "PUBLIC", so a lookup for "html PUBLIC" would miss it and add a duplicate. The fix is to use "PUBLIC" in both places. I prefer that to teaching the lookup to accept both spellings, because every place then agrees on one key. The root element name stays in the doctype's element field.

The existing tests need new expectations. The FixDocType case with no original doctype should give "PUBLIC=-//W3C//DTD HTML 3.2//EN". I'll switch the second input to a doctype that has both a public and a system identifier. The test should then check that the repaired public identifier replaces the existing one in its original position, ahead of SYSTEM, rather than being appended. The pub prefix in the SetXHTMLDocType test also becomes "PUBLIC=".